Parameter dialogs check the write protection state against many different member names. This file uses `NotProtected`. Other dialogs use `Disabled`, `Off`, `Enabled`, `WriteAllowed`, `Editable`, `Inactive`, `WriteProtectionNotActive`, `WriteAccessGranted`, `AllParametersChangeable` and `None`. All of them are meant to mean the same thing: the user may write parameters. Every dialog should test that one condition under one agreed name, so that each dialog makes controls editable for the same reason and readers no longer have to guess which member means "writable".

In this scaling dialog, write access is decided the same way in four places: the two status handlers, the block that disables the activate buttons, and the textbox read-only colouring. Each requires `ActionManager.ExecutionLevel` to equal `ParameterEditor` and `ParameterDialogContainer.WriteProtectionState` to equal `WriteProtectionState.NotProtected`. The status handlers enable activation or deactivation only when both hold. The other two places negate the pair. Buttons are deactivated when the panel is view-only, when the device is offline, or when the pair fails. A textbox gets the read-only colour for several reasons, including `isParameterreadOnly`, a parameter value of 1 while online, or the pair failing.

The problem is that "writable" has no single member name. Across dialogs the same comparison points at many different members. Some names even read backwards: one comment says editing is allowed when protection is `Enabled`. Another dialog compares against `Disabled` while its comment says "WP is disabled". I am settling on `Unlocked` as the one name and comparing against it everywhere.

In this file I replace `NotProtected` with `Unlocked` at all four sites. The execution-level check, the view-only and online guards, and the negations all stay exactly as they are. That way only the protection member changes and nothing about the logic. The remaining risk is a missed site, or a place that used one of the old names to mean something other than writable; those still need a look before the old members go. A test should check both states for these dialogs. With the state at `Unlocked`, at editor level and online, the activate buttons follow the status value and the textboxes are editable. With any other protection state, the buttons stay disabled and the textboxes get the read-only colour.